Side-business ownership doesn't survive a restart. After I buy the Forgery business (or any of the other four), reloading the script forgets that I own it. Clay lets me buy it again, and Enter won't let me in. Selling has the opposite problem: the sale pays out, but the cleared ownership isn't stored where it is read back, so a restart can bring back a business I already sold. Ownership should be kept in one place that Buy, Sell and startup all agree on, so that owning and selling behave the same across sessions.

Right now the config loader reads ForgeryBought, WeedFarmBought, MoneyPrinterBought, MethLabBought and CocaineBought from the "SubBusiness" section of Config. Buy saves ownership under "SubBusiness" in the product file, which the new test expects to see as "[SubBusiness]\nForgeryBought = 1" in the product ini. Sell writes the flag under "Setup" in Product and again under "Setup" in Config. So there are four locations, and none of them is both written by Buy and read at startup. That mismatch is why a purchase is lost on restart and why a sale isn't reliably remembered.

I'll make the product file's "SubBusiness" section the single source of truth, because that is already where Buy writes. The other option is to make Buy write to Config "SubBusiness" as well. That would keep two files that have to stay in step, and the existing comment already warns that separate Saves can leave them out of step. Product also holds each business's stock count and value, so keeping ownership next to stock puts all of a business's state in one place. The class summary currently says ownership lives in two settings files. I'll change it to name the product file only.

On load, I'll take the five ownership reads out of the config loader and move them into the product loader, after the Weed reads, still under "SubBusiness". Each read keeps the current field value as its default, so a missing key leaves a business unowned. It's probably worth checking that the product loader runs at startup and isn't skipped before these fields matter, for example before the Enter or Buy checks. On sell, each of the five branches will write the zeroed ownership flag to Product "SubBusiness" instead of Product "Setup", next to the Value and Product writes it already does, before Product.Save(). I'll update the comment above the Forgery sell so it no longer claims the flag goes to both files. Sell still sets the flag under Config "Setup" after that. Nothing reads that key any more, so it no longer decides ownership. I'll leave it alone here rather than widen the change.

Some edge cases. Existing players have nothing under Product "SubBusiness" unless they bought after Buy started writing there. Their defaults come through as unowned, which matches what the game already effectively shows them after a restart. Old "Setup" ownership keys in Product become dead data, and nothing reads them. The sell guard still requires at least one unit of product, so a business with zero stock stays owned, and that is unaffected by this change.

The tests should pin down the round trip in both directions. For buying: start with enough money, buy Forgery, and assert the money drop and the product ini content. Then restart, try Forgery again, and expect Clay's "Sorry Boss you allready own this business" line with no further charge. In the same run, trying the Meth Lab should produce the not-enough-money message, and the player's money should stay at 1000000.

For selling: seed the product file with Forgery stock of 1, value 28000, and ownership set under "SubBusiness". Sell it and expect 28000 paid and the "Forgery Sold" notice. Then restart and confirm that Enter no longer fades the screen and that buying Forgery again goes through, leaving 50000. That proves the cleared flag was read back from the same place Buy uses.